In the DataTreeNode removal logic, the local boolean that tracks whether every remaining sibling is checked is named `flag`. That name says nothing about what it tracks, so readers have to trace the loop to understand the parent check-state update. Rename it for readability, with behavior left unchanged.

When a node with a ParentNode is removed, the code keeps a reference to the parent and removes this node from ParentNode.Nodes. It then loops over the parent's remaining children. If any child's CheckState is Unchecked, it clears a boolean and breaks. If the boolean is still true and the parent has at least one child, the parent's CheckState becomes Checked. The boolean is called `flag`, which hides its meaning. It actually answers "are all remaining children checked?" Note that a child in a state other than Unchecked, such as a partial state if one exists, still counts toward that "all checked" result.

I'll rename it to `allChecked` at its declaration, at the assignment inside the loop, and in the final condition. That is purely cosmetic. It is a local variable, so nothing outside this method is affected. I'll keep the explicit `== true` comparison and the Nodes.Count guard as they are, so the logic stays identical. No new test is strictly needed. Existing tests on parent check propagation after removal should still pass unchanged.